When a call from the log service client fails with an exception, the error is reported as a send failure. That is wrong: the exception may come from something other than sending. The report also does not show that the failure came from the log service. Other clients, such as the SNMP northbound, network and NC clients, are moving to their own component-specific general exception codes. The log client should do the same, so that a caller reading the result can tell a log-service exception apart from the others. Return values and connection handling should stay as they are.

Every public method of this client wraps its service call in a catch-all. That covers Subscribe, Unsubscribe, AddLogEvent, both RetrieveLogRange overloads, GetTopEventId, Stop, UpdateComponentSetting, GetComponentSetting, SwitchServer and CheckWCFConnections. On an exception the method calls CloseConnection and adds a WCFMethodResult with WCFErrorCode.SEND_FAILURE, the method name and e.ToString(). Methods that return a value then return a fixed fallback: long.MaxValue from AddLogEvent, an empty list from RetrieveLogRange, -1 from GetTopEventId and string.Empty from GetComponentSetting.

The problem is the code itself. The catch is for Exception, so it sees timeouts, faults, deserialization trouble and anything else the proxy throws, not only failed sends. SEND_FAILURE therefore tells the caller something more specific than we know. It also says nothing about which component failed, so anything that aggregates results cannot tell a log-service failure from another. The sibling clients show the direction. The SNMP northbound client moves from SNMPNorthboundCommunication_ExceptionWhileCommunicating to generalSNException. The network client moves from CommunicationException to generalNMException. The NC client moves from WCFClientCommunication to generalNCException. The log client should get its own counterpart, generalLOGException.

I could keep SEND_FAILURE and rely on the method name string to show the source. That makes callers parse names, and names like Subscribe, Stop and UpdateComponentSetting appear in several clients. I could also switch on the exception type and choose finer codes. That is a larger change that none of the other clients makes, and it would break the one-code-per-component pattern that is being set up. So I swap the code in each catch block and touch nothing else.

The rest of each catch block stays as it is. CloseConnection is still called first, and the method name and full exception text still go into the result. All the sentinel returns keep their values, and none of the methods rethrows. Both RetrieveLogRange overloads keep reporting the same method name, as they do now, so the error code does not tell them apart, only the call site does. Every catch block in this file has to change. A missed one would leave the log client reporting two different codes for the same kind of failure.

Outside this file, WCFErrorCode needs a generalLOGException member. It is probably being added alongside the other general codes, but I still need to check the enum. Its placement matters if the values are numbered explicitly or persisted anywhere. I also need to search for code that compares results against SEND_FAILURE and expects it from the log client, because that check would stop matching. SEND_FAILURE itself probably has other users, so I am not removing it.

A test should make the underlying channel throw for each method. It should then check that the result holds exactly one entry with the new code, the right method name and the exception text. It should also confirm that the connection was closed and that the return value is still the existing fallback: long.MaxValue, an empty non-null list, -1 or string.Empty. A second test on the success path should confirm that no error entry is added.